The helper in PrivacyProtector.classes.utils.common that builds image resource URIs is named getResourceUriDpiDepencent, which is a misspelling of "Dependent". That makes it awkward to find and read. It should carry the correct spelling, and every caller should keep loading the same icons as it does today.

The helper only returns "/PrivacyProtector;component/Resources/" plus the file name it is given, so renaming it to getResourceUriDpiDependent changes nothing at runtime. This menu control builds the names of its active and normal icons from MainCommand.ToString() and loads both through the helper. The other control's InitIcon does the same with its hover and normal icons. Every call site has to move in step with the declaration, or the build fails on the old name.

I am renaming rather than adding a correctly spelled alias next to the misspelled method. An alias would leave two names that do the same thing. Since the method is public, further callers probably exist in files I have not updated yet, and I still need to check those, along with any XAML or reflection use of the string name. A test only needs to pin that the renamed method returns the same relative URI for a given file name and that the icons still load.